When an existing single-channel value line on a graph is opened for editing, its current channel is not shown as selected in the channel choice. The editor should open with the line's present channel preselected, and opening it must not change the line.

SingleChannelSelectValueLineVM holds the selection in _selectedChannel, a SelectedItemVM2<DataGraphProvider>, but nothing sets it when the view model is built from an existing line. So the selection starts empty even though the SingleChannelCalculatedValueLine already has a Channel. I want a constructor that takes the line and the ObservableCollection<DataGraphProvider> of channels and passes them to the base. The base probably builds ChannelsVM from those channels; that still needs checking. After the base call, the constructor finds the wrapper in ChannelsVM.Items whose Item is the line's Channel. If no channel matches, the selection stays null.

I assign the field directly rather than going through the SelectedChannel setter. The setter probably writes the choice back to the line, and opening the editor should not write to the line. MKTChannelSelectValueLineVM derives from this class and needs a matching constructor that forwards its MeanKineticTemperatureValueLine. A test should check three things: the line's channel comes up selected, a line whose channel is not in the list gets no selection, and building the view model leaves the line unchanged.